The editor can only open a file when it receives an "addfile" notification. Other parts of the UI also need to open a file via a "loadfile" notification and to drop a text snippet at the caret of the current editor. There is also no way to save the active tab. Saving should write the file back in the same encoding it was read in, so that files are not silently re-encoded.

Right now MiddleModule_eventSend handles only "addfile" out of a FormInfo and ignores everything else. The loading path detects the file's encoding, passes it to Document.LoadFile, and then forgets it. Without that encoding, a later save could only guess, and a file read as something like GBK might be written back in a different one. I want to store the detected Encoding on the SyntaxEditor's Tag right after loading. The tab page's Tag probably already holds the path, since SaveFile reads docknav.SelectedPage.Tag for it. That gives the save routine both pieces it needs without a separate lookup table keyed by tab.

For the notifications, "loadfile" does exactly what "addfile" does, so it falls through to the same case rather than duplicating the code. "inserttag" calls InsertText on ActiveEditor.SelectedView with info.para as a string. When no editor is open it does nothing. SaveFile likewise returns quietly when ActiveEditor is null. Otherwise it hands the path, the document text and the stored encoding to Comm.WriteFile. I still need to check that Comm.WriteFile exists with that signature, and decide what calls SaveFile, probably a menu or toolbar item. A test should confirm two things. First, a file loaded in a non-UTF-8 encoding round-trips byte-identically when saved unchanged. Second, "inserttag" with no editor open does not throw.